The categories form gets its web service client through a bare `Instancia`. The other forms now use the qualified `FentabexToolsServiceClientInstance.Instancia`. Loading categories and filtering them by text should get the same shared client, named in the same way, so that the form keeps building and behaves the same as the rest.

In frmCategorias, both `CargarCategorias` and `txtCategorias_TextChanged` set `client` from a bare `Instancia`. `CargarCategorias` also sets a second local, `wsolk`, the same way and calls `SelectCategorias` on it. The text-changed handler calls `SelectCategoriasFiltro` directly on `Instancia` instead of using its own `client`. Other forms such as frmBoleteriaEventos and frmVerClientesES write `FentabexToolsServiceClientInstance.Instancia`. The shared client now seems to be reached through that qualified name. The unqualified one probably depends on a module-level import or member that may no longer resolve.

The smallest fix is to qualify all four references and touch nothing else. I could fold the redundant `wsolk` into `client`, or make the filter call go through `client`. I leave both alone to keep behaviour and the `Abort` paths on `client` as they are. Every keystroke still makes a service call. That is worth noting but is out of scope. A test should check that loading the form fills `DGVCate` from `SelectCategorias`, and that typing in `txtCategorias` filters it through `SelectCategoriasFiltro` with the current text. I should also search the project for any remaining bare `Instancia` references.